Saving the configuration when the default editor has not changed wipes the stored default, so the next load shows no default editor. Deleting a target and re-adding one under the same title before the extensions are read also leaves stale entries in the extension's target list. Both should save correctly.

`Save` first calls `DeleteDefaultEditor`, then hands every editor to `SaveEditor`. That only calls `SaveDefaultEditor` inside the branch that rewrites the template value. An untouched editor that is still the default probably never reaches that branch, so the cleared value stays empty. I'll move the default write out of that block in the provider so it runs for any editor that is not deleted and has `DefaultEditor` set. That keeps the "clear first" approach in `Save` rather than making the clear conditional. The comment there should then say "no editor", not "no saved editor".

When `extensions` is null, it is loaded against the full target list, deleted targets included. That is what removes their menu entries. But the joined `Targets` string must skip deleted ones, or a re-added title shows up twice. I'll also close the registry keys I open while I'm there.

Tests should check that `SelectedTemplate` survives a second save. For the delete-and-re-add case, they should check that the new command is written and that `Targets` reads just "build".